Extraction queries in the synchronisation scripts lose parts of their WHERE clause when a column name merely contains a keyword. A condition on a column such as DATE_LIMITE gets cut at "LIMIT", because the search for trailing clauses matches plain text, not whole words. Only real LIMIT, ORDER BY, HAVING and GROUP BY clauses should be split off. A user's LIMIT must still combine with the tool's own pagination. Several other behaviours also need integration tests to guard them: dates read under a French culture, NULL values, long blobs sent in chunks, and a server rejection logged as a failure.

When the extraction query is built, requeteExtractionWHERE is trimmed and then searched for "LIMIT", "ORDER BY", "HAVING" and "GROUP BY". Each search is IndexOf with CurrentCultureIgnoreCase. Whatever follows a match is moved into its own clause string, and the WHERE is cut at that point. The existing comment admits the weakness: the search is plain text, so a column or value containing LIMIT also gets cut there. A condition on DATE_LIMITE would lose its tail, and the rebuilt query would be broken or would mean something else.

I want a match only when the keyword stands as a whole word, with case ignored. A small helper running a regex with word boundaries on both sides and RegexOptions.IgnoreCase does this. It returns the match index, or -1 when there is no match, so the four call sites keep their current shape. I'm not writing a real SQL tokenizer. The existing cutting logic works backwards from the end, LIMIT first and GROUP BY last, and a word-bounded search is enough to stop the column-name problem without rewriting that flow. The "ORDER BY" and "GROUP BY" patterns still expect a single space between the two words, as the current literals do. I'll update the comment so it describes the whole-word rule.

Changing the detection reminds me that this tool has several paths I trust without a test, so I'm adding integration tests in the same place. The first sets the thread culture to fr-FR around a run, then restores it in a finally block. The server row is dated 2026-01-13 and the poste row 2026-01-12. If day and month were swapped, 13 could not be read as a month, so the test requires SUCCES in sys_synchro_journal and the server's newer client on the poste. The second makes LIBELLE and STOCK nullable on both sides and inserts a product with both set to NULL. After a CLIENTS_PRODUITS run, the poste copy must still show NULL in both columns, not an empty string or 0.

The third test creates a documents table with a longblob on both sides. It puts the same 250-byte image, every value from 0 to 249, into D1 and D2 on the server. On the poste, D2 already exists with older content. I set maxTailleFluxServeurPoste to 100 in the ini, so the data has to go across in several pieces. I compare HEX(CONTENU) on the poste against the hex of the source bytes. That checks the copy byte for byte, for both the insert (D1) and the update (D2).

The fourth test targets the LIMIT split directly. Its extraction condition is "ID_PRODUITS <> 'P9' ORDER BY ID_PRODUITS LIMIT 2", with P1 to P3 on the server. The journal must say SUCCES and the poste must hold exactly P1 and P2. That shows the user's LIMIT survives alongside the pagination the tool adds itself.

The last test creates sys_multi_users on both sides, puts two rows on the poste sharing SYS_PID_TABLE_PRINCIPALE, and runs a type 3 script. It appends ONLY_FULL_GROUP_BY to the global sql_mode and restores the original mode in a finally block, so other tests are not affected. The server should then refuse the grouping query. I expect the journal status to start with ECHEC and the log to contain "ERREUR NUMERO 1055". This relies on the existing Client, Sql, Script, Lignes, Log and ini helpers in this test class, and I should check that Sql binds a byte array as @p0.